Sending email with SMTP options that set neither UseSsl nor UseTls does not work, because no connection to the host is ever opened before authenticating and sending. A plain, unencrypted connection should be made in that case. Separately, the "Email sent" log line should report 0 attachments when a message has none, instead of leaving the count blank.

Right now the send path connects only under the UseSsl branch (SslOnConnect) or the UseTls branch (Auto). With both flags off, ConnectAsync is never called, yet authentication and sending still follow. MailKit probably throws there because the client is not connected. The existing comment even describes this as intended, which is misleading. I'll add a final else that connects with SecureSocketOptions.None. That keeps SSL taking precedence over TLS and makes "neither" mean "unencrypted". I won't make Auto the default, because that could upgrade the connection when the caller didn't ask for it. The comment needs updating to match.

The log message interpolates emailMessage.Attachments?.Count. When Attachments is null, that renders as an empty string, so the text reads "with  attachments". Adding ?? 0 fixes it. The test should send one message with no UseSsl or UseTls and check that it arrives. It should also send a message with no attachments and check that the log says "with 0 attachments".